In MalCikisYuklemeFisiManager, the local variable holding the matched serial/lot entry is misspelled as `seriloat`. That makes the serial/lot deduction logic harder to read and search for. Across the codebase we are cleaning up misleading or misspelled local names. This one should read properly, and behaviour must stay exactly the same.

The code finds the first entry in `satir.MalCikisFisSatiri.SeriLotlar` whose `Miktar` is at least the requested `miktar` and which `bilgiler.MalzemeIzlemeBilgileriEslesiyorMu` accepts. If there is none, it throws "Malzeme izleme satırında yeterli malzeme bulunmuyor". Otherwise it subtracts `miktar` from that entry's `Miktar`. All of this happens only when no box/pallet barcode was scanned, tracking info exists, and the line has serial/lots. The only problem is the name `seriloat`, which reads like a typo and matches neither the type nor the collection.

I'll rename it to `seriLot` so it lines up with `SeriLotlar`, and leave the predicate, the null check, the message and the subtraction untouched. I considered also rewriting the subtraction as `-=`. I'm holding that back to keep this a pure rename, like the other renames going in alongside it. The name is local to this block, so nothing else needs to change. Existing tests for insufficient serial/lot quantity and for the deduction should still pass without modification.